The ship's machine gun stays silent against targets on some bearings, even though they sit within its 60-degree firing arc. Its firing sound also keeps playing after the target leaves range. The ship should fire across the whole intended arc and go quiet when it stops shooting.

Today ShipAI subtracts the hull's Euler angles from the gun's world Euler angles and checks whether the y value is under 60 in absolute value. Unity reports Euler angles in the range 0 to 360, so the difference can land anywhere from -360 to 360. A gun aimed slightly left of the hull, with the hull yaw near 0, gives a value near 350 and fails the check, although the real offset is small. Wrapping the yaw with Mathf.DeltaAngle(0, mgunRt.y) maps it into -180 to 180, so the existing 60-degree test means what its comment says. I prefer this to comparing quaternions because it keeps the current structure. TankAI has the same check and needs the same fix.

Separately, when the target leaves range the code clears shoot and resets body rotation, but the machinegun's audio keeps going. I stop machinegun.audio at that point and guard for a missing audio source. A test should place the gun about 10 degrees to either side of the hull, where the wrap happens. The gun should fire in both cases and not fire at about 70 degrees. It should also check that the sound stops once the target is out of range.